Picking an element whose material result is ignored, such as the steel column C1, should show the "[NO MATERIAL]" caption, a "no details found" message and a blank browser page. It should not try to open material details with an empty id.

In ToolOneClick, the loop over the result reader adds a group with its status to model.ObjectGroups. It then writes result.Details into the ids map for every row, even when Details is null or empty. An ignored result like the steel column's carries no material id, but it still gets an empty entry. Later lookups probably treat that entry as a real id, so the caption and the details navigation come out wrong instead of falling back to the no-material path. The fix is to record the id only when result.Details is non-empty. The group and status are still added, so the element still shows up with its status. I prefer this to special-casing the Ignored status, because any result without details should behave the same way.

The test in OneClickTests should pick C1 in grouped style right after the M-1001 check. It should assert the caption "SeltaDex Materials : [NO MATERIAL]", the browser text "No material details were found." and a URL of about:blank. This also shows that the previous details page does not linger.